Many code files in the site carry using directives for namespaces they never reference: Dicom, several SecondOpinion service references, LanraZo.Hosting, LanraZo.Net and others. This clutter hides real dependencies and couples files to assemblies and service proxies they do not need. The stale imports should go, leaving behaviour unchanged.

This file imports Dicom.IO, LanraZo.Hosting, LanraZo.Net, SecondOpinion.DataExport and the generated proxy namespaces SecondOpinion.SOCaseService, SecondOpinion.EHTMailService and SecondOpinion.PACSSeriesStorageWCF. I believe nothing in the body resolves a type or extension method through any of them, so they are probably dead. The same pattern runs through the project's ws and forms files, with Dicom.*, ZalteTor*, SecondOpinion.Util, SecondOpinion.Web and similar. Removing them lets the real dependency set show and may later let some references or service proxies be dropped.

The risk is an import that only feeds an extension method or an unqualified type name. Each removal needs a build check, not just a search for the namespace prefix. The aliased Binder import stays, and I am not touching anything that is used. In the MiteRen-named files, SecondOpinion is reached through a new project-wide global using rather than per-file imports. Probably no test is needed beyond a clean build and the existing suite still passing.